Two turn-flow bugs need fixing. When a character dies during its own turn, for example by hitting a wall or falling into the pit, a team-0 character is wrongly credited with a kill and gets a bonus turn and the panel. Pressing space on the last scene's win screen also fails, because there is no next scene. A self-inflicted death should grant nothing, and the last scene should lead back to the first.

In the death handler, when mPlayingChar.mTeam is 0, the code calls SetCanPlayNewTurnAfterThisOne and shows the bonus panel with SetKill(true). It does not check who died or how. If the dying character is the one whose turn it is, nobody killed it, so the reward is wrong. That character's mIsMyTurn flag is the cheapest way to tell these cases apart, so I'll gate the bonus on !charac.mIsMyTurn. Checking the dead character's team instead would still reward an enemy's self-kill. A test should end the warrior's turn, knock enemies out with nobody's turn active, and assert that mKilledText stays inactive on the win screen.

On the win screen the code increments buildIndex and loads it directly. On the final scene that index is past the end of the build list. Taking the increment modulo SceneManager.sceneCountInBuildSettings wraps it back to scene 0. Alongside this I'll make Hit ignore characters already at 0 HP, so they can't be killed twice. BaseEnemy also needs to stop playing once getTarget finds no target.